The touchline CopyFrom overloads for DGCX, insurance, mutual fund, GBOT, BFX and the two index feeds no longer line up with the class's fields. They write the message header into a member under the feed-side name, while the UI record keeps its header under a different name, so this code does not build as it stands. The GBOT and BFX paths also report total turnover, in millions, as a whole number, losing the fractional part. The header should be copied into the record's own header field again, and turnover should keep two decimal places.

Each CopyFrom overload in this class copies a feed-specific touchline or index message into the common UI record. Every overload starts by copying the header, and today it does that with m_objTickerPlantMsgHeader on both sides of the call. The feed classes still expose their header as m_objTickerPlantMsgHeader, but the record being filled holds its own header as m_objLorvaDexMsgHeader. The sibling CopyFrom files for the market-picture and ICEX/MCX/NSEL paths are being brought into the same shape. So the source side of each call is right and the destination side is wrong. That is a compile-level mismatch, not a behaviour choice.

The fix for the header is to change only the left-hand member in the seven overloads: DGCX, INSURANCE, MutualFund, GBOT FAO, BFX FAO, BFX index and GBOT index. The argument stays the feed object's m_objTickerPlantMsgHeader. I could instead rename the destination field to match the feed classes. But the other UI-side files already treat m_objLorvaDexMsgHeader as the record's header. The BSEINX path even moves its source reads over to the TickerPlant names. Renaming the record would spread the change to every consumer of the record, so I keep one name per side.

While going through GBOT and BFX I also want to fix the turnover line. Both compute m_nTotalTurnover as Math.Round(m_nValue / 1000000, 2). If m_nValue is an integral type, and the sibling MCX code gets the same treatment, so it probably is, the division truncates before Math.Round runs. The "2" decimal places then never do anything. Any value under a million shows as zero. Dividing by 1000000.0 forces floating-point division, so the rounding to two places actually applies. I prefer that to casting m_nValue explicitly because it is the smallest edit and reads the same as the MCX and strike-price fixes in the companion file.

For edge cases, a value of zero still gives zero. Values below a million now produce fractions, for example 0.45, instead of 0, so any grid column or format string that shows turnover may need a look to confirm it can show decimals. Very large values lose nothing meaningful in a double at two decimal places. Math.Round with no mode uses banker's rounding, so midpoint cases like x.xx5 round to even. That is unchanged behaviour, but a test author should know about it. The DGCX, insurance and mutual fund overloads do not touch turnover here, so only the header line changes for them.

Beyond this file, every other UI-side CopyFrom needs the same destination rename. That includes the market-picture overload for BCX and the ICEX, MCX and NSEL touchline overloads. Any remaining direct reads of m_objTickerPlantMsgHeader on the UI record elsewhere in the project probably need the same treatment, and I should search for them before building.

A test should build each feed message with a recognisable header and check that the record's m_objLorvaDexMsgHeader carries those values after CopyFrom. For GBOT and BFX it should also set m_nValue to something like 1234567 and expect turnover of 1.23, and set a value below one million and expect a non-zero fraction rather than 0. That pins down both the header mapping and the division.